Programming sometimes reports success even though the bootloader refused part of the work. A refused page write is passed over, and on 0x420 parts a refused first half of a page erase goes unnoticed. Any refused write or erase should make the run fail.

In the write loop, the check after each page breaks only when Result is neither ACK nor 0x1F. A page answered with 0x1F, probably the bootloader's NACK, counts as handled, and the next page is written as if nothing went wrong. The erase loop for device id 0x420 has a similar gap. Each 2048-byte page is erased as two pages, 2*i and 2*i+1, but Result is overwritten by the second erase. A refused first half is lost if the second succeeds. I will narrow the write check to any Result other than ACK, so the loop and the run stop.

For the erase, I could check each half separately. I prefer to erase the second half only when the first succeeded, so there is still one "Erasing page 0x.." line per page and the existing break still applies. The byte-cast wrap for i of 128 or more is a separate matter that I leave alone here.

The test should load an image of two pages and run two cases. In the first, a NACK on the write to 0x08004000 (page 8) must fail the run with "Programming not successful!" and log "Writing page 8: NACK". In the second, on a 0x420 board, a NACK on erase page 16 must fail the run and log "Erasing page 0x08: NACK".